Many tests build file paths inside the test's data folder by hand, writing Path.Combine(t.Ordner, …) again and again: for export targets, files to import and settings files. This is noisy and hides what each test is actually about. It also lets the form of these paths drift between test classes. The address book tests should build such paths through one shared, short way that all test classes also use. Behaviour must stay the same: files land in the same data folder and the exports still count the same contacts.

Right now the address book tests spell out Path.Combine(t.Ordner, name) in three places. One is the local Datei helper, which writes the content and returns that path. The other two set t.Host.Speichern to "alle.vcf" and then "zwei.vcf" before calling kontakteExport. The mail, calendar, backup and web service tests repeat the same pattern. Nothing is broken. The cost is repetition and clutter in tests that are otherwise dense one-liners.

I plan to route all of these through a single Pfad(name) helper, which probably sits in the shared test base next to R and t so that DienstTest and MailTest subclasses can all use it. A local helper in each class would leave the duplication in place across classes. Datei becomes a call that writes to Pfad(name) and returns Pfad(name) again. Calling it twice is harmless as long as the helper is a pure path join with no side effects, and I need to confirm that where I define it. The backup test currently wraps its folder in Path.GetFullPath before comparing with sicherungOrdner. It can compare directly only if the helper yields a full path. That is probably true because t.Ordner is likely absolute, but I should check that when writing the helper. The other test classes get the same mechanical swap, plus a few small tidy-ups in the same pass.

There are no new edge cases, because the resulting paths must be exactly what they were before. The existing assertions are the check: the round trip still exports 3 contacts, the selected export still gives 2, and contacts still compare equal without id and geaendert. If any file ended up in a different folder, those tests and the import and export tests elsewhere would still pass. That makes them not enough to pin the refactoring down.